Tabbed grids on the gridtabs pages still misbehave. When a row in the second tab's grid is put into edit mode, the page should stay on that tab. Today we only check that the tab is kept after Cancel or Save, not right after Edit. Separately, choosing Edit on a row in the surface's own grid (the "Cy" row on gridtabs) should open the record's form, and Save there should store the changed Score. Users expect an edit to land on the right tab and to actually persist.

The existing test TabbedGridKeepsItsTabAfterARowIsCancelledOrSaved posts lnkEdit on the second-tab grid row and then Cancel or Save. It only asserts the `$('#gSurfaceTabs li:eq(1) a').tab('show');` script after the second post, so a page that jumps back to the first tab while the row is in edit mode passes. I want the same assertion straight after lnkEdit, and the test's name should say that editing is covered too.

The bigger gap is the surface's own grid. Clicking Edit there should open the form, and Save should write the field value. On a non-wizard form, BuildForm probably puts each tab's fields in the validation group f<tab>, which is the group the wizard buttons use. Save validates the default group, so those fields and the Save button probably do not line up. That part is fixed in the form builder. The test only has to show the result from the user's side.

In the new test I find the row by splitting the HTML on `<tr` and keeping the one that contains ">Cy<". That avoids hard-coding the ctlNN index. I read the `__doPostBack` target ending in `$lnkEdit` from that row and post it. Then I post btnSave with a random Score from Next(10, 99). The upper bound is exclusive, and the random value keeps a leftover value from an earlier run from passing by accident. I check the value in the database, not on the page, through xData.GetTypedByCriteriaSpecific on oSurfaceFieldData for surfaceItemId 122 and surfaceFieldID 125, comparing surfaceFieldValueNum. That needs a using for framework_business. browser.Name("Score") resolves the posted field name, so the test does not depend on how the control ids are prefixed.